Processing of incoming return files (MeldeDaten/MDD) crashes in two cases. The first is when the recipient Betriebsnummer in the Vorlaufsatz matches no known company. The second is when a referenced GKV report ID is not in the database. Such files should be handled cleanly: a record with no resolvable company should mark the run as not fully successful, and an unknown report should be skipped. Neither should abort the whole import with an exception.

Today the importer resolves the recipient with `foundCompaniesByBBNr[bnRecipient].First()`. If the lookup group for that Betriebsnummer is empty, `First()` throws. Later, when storing each group as a `FirmaRueckmeldung`, `companyIdDataGroup.Key ?? recipientId` falls back to that recipient, so the fallback is assumed always to exist. Separately, the loop over DSMEV04/DSMEV05 entries with a DBBM calls `session.Get<FirmaMeldungGKV>(groupPartInfoId)` and uses the result without checking it. A report ID unknown to the database yields null and then probably a NullReferenceException further down.

I'll make the recipient an `int?` by projecting to nullable and using `FirstOrDefault()`, so a missing match becomes null and not an exception. I keep the lookup as it is and don't rework it. Groups that carry their own company key still work. Only when both the key and the recipient are null do I set `allGood = false` and break, which reuses the existing failure flag and avoids writing a row without a company. I should check how `allGood` is consumed afterwards. For the GKV loop, a missing `meldung` is simply skipped with `continue`. Tests should cover an unknown recipient where grouped records have keys (they are stored), one where they don't (allGood is false, no exception), and an unknown DSID (skipped, others processed).